The handbook's recipe and product screens have no way to ask the products manager what kind a product id belongs to, or whether it is a melted form of another product, such as melted cheese. The screens need this to show product names and icons, and to treat melted variants differently from ordinary ingredients.

Today ProductsManager only gathers productsInScene through FindProductsInScene and raises unlock events. Nothing maps an id back to its ProductGroup. ProductGroup is gaining an icon and a meltedVersionOf link, so the group is where that knowledge lives. I'll add GetProductGroup(id), which scans the scene products' groups and returns the first non-null group with a matching id, or null when none matches. I could keep a separate registry of groups, but the scene's products already point at their groups, so reusing them avoids a second list that could drift out of sync.

There are two edge cases. productsInScene may still be null if the lookup runs before it is filled, so I call FindProductsInScene lazily. A product whose group is unassigned must be skipped, not dereferenced. IsProductMeltedVersionOfAnotherProduct then just null-checks meltedVersionOf through the nullable lookup, so an unknown id reads as "not melted". Tests should cover an unknown id returning null and false, and a melted group returning true.